On the mobile player, when I open a portal package's details and pick a scene whose files are not on the device, the restore panel stays hidden, so there is no way to fetch the scene back. The visibility is inverted. When restore is available the panel and the preview overlay disappear, and when it is not they show up. The restore panel, with its overlay, should appear exactly when the scene can be restored, so people can recover missing scenes from a portal package.

In the mobile package details view, restoreSceneCommand_CanExecuteChanged reacts to the view model's RestoreSceneCommand. When CanExecute(null) is true it collapses both _restoreContainer and _showPreviewButtonOverlay. Otherwise it makes them visible. The comment above it says the same thing, so the code does what the comment says, but both are backwards. A scene with missing files is exactly the case where restore can run, and that is where the panel has to be visible.

The fix is to swap the two branches, so that Visible goes with CanExecute being true and Collapsed with it being false, and to correct the comment so it doesn't keep pointing the wrong way. I'd rather not flip the check or add a second flag. The handler already hangs on the command's CanExecute, and keeping that one source of truth means the panel follows the command as it changes. The overlay moves in step with the panel, as it does today. Whether the view also calls this handler once at start-up with the current command state, or only on changes, still needs a look. If it doesn't, the first scene picked might show stale visibility.

The test should cover the real user path on the mobile UI. It logs in as the portal admin, creates a package through the shop service, and adds a Picture scene whose files never reach the device. It then puts that scene in the package, opens the Packages tab and then the Portal tab, selects the organisation, waits for the article, and opens its details. After selecting the single scene in the package, it asserts that RestoreContainer is Visible.